The map-drawing code passes many fixed pen widths, sizes and text scales as runtime conversions, such as Convert.ToSingle(0.5), when they are simple constant floats. This clutters already long drawing calls and hides the intended values. The values should be written as plain float literals across the project, with no change to what gets drawn.

In this routine, real_size starts at Convert.ToSingle(0.5) and is reset to the same value in the else branch for non-zero I. The azimuth label call to PICTURE_WRITE_TEXT_MID gets Convert.ToSingle(1.4) as its last argument. Each of these turns a double constant into a float at runtime. The result is always the same, so writing 0.5f and 1.4f gives the same float without the call. It also reads the way the parameters are typed, because real_size is declared float. The branch when I == 0 sets real_size to a value I am not changing, and DRAW_POLYGON_GCM still receives real_size exactly as before.

The same pattern shows up in the planet-size and constellation-line code, the radial circle calls (0.02f), and other drawing sites. I am converting only literal constants. Calls like Convert.ToSingle(pixel_1000km / 1000.0 * ...) wrap real expressions and stay as they are. There is no behaviour to test beyond "renders the same". A build plus a visual check of the azimuth lines, labels and radial circles is enough.